Loading a module does nothing today, so the start module never appears in the main window's panel. Starting a program by file name and folder also fails to find a program that sits in that folder. Both should work so the main window shows modules and launches helper programs.

LoadModule in XdFunction is empty, so the main window's call with StartModule has no effect. I want it to take the cached instance from XdGlobal.Instance.GetUIForm(ModuleNum) and embed it in PnlShow. WinForms will not add a top-level form as a child control, so I first set TopLevel to false, drop the border and dock it to fill. Then I clear PnlShow so only one module shows at a time, add the form and call Show. Using the cached instance rather than GetNewUIForm means a test can check that GetUIForm returns the same object as PnlShow.Controls[0]. This only works if InitUI registers the program's forms, which is being filled in alongside.

ProcessStartInfo sets WorkingDirectory to FileFolderPath and passes FileName unchanged. The comment assumes the working directory resolves a relative name, but that probably does not hold when the shell is not used to start the process, so "run.sh" in a given folder is not found. I will combine the folder and the name with Path.Combine. An absolute FileName still works, because Path.Combine returns it unchanged. A test should start a script from a temp folder and check that it runs. It should also check that a missing file still leads to the Win32Exception message being shown.